Boss spawn points only bring out a boss when a prefab is set on them by hand, and that boss is always started with monster id 0. Ordinary spawn points already fall back to the level's monster for their zone and wave. Boss points should do the same, using an explicit monster id or the level's monster list, so bosses come from level data and carry their real id.

Today SpawnObject.Spawn returns the cached monster if there is one. Otherwise it resolves an id: monsterID, or, when that is not positive, the entry in bm.seq2resDict for seq. It picks spawnPrefab, or, when that is null and the id is positive, a prefab prepared from the resource id in resPathDict. It instantiates that prefab at the transform, or falls back to its own gameObject, and calls StartMonster with the id. BossSpawnPoint.Spawn does none of this. It instantiates bossPrefab or uses itself, then calls StartMonster with 0. I want boss points to share the same lookup. Copying it into BossSpawnPoint would leave two resolvers to drift apart. So I'm pulling the lookup into a static method on SpawnObject that takes a prefab, id, seq and a place, starts the monster, and returns null when nothing resolves.

Each caller then handles the null case itself: it uses its own gameObject and starts it with 0. Note one small shift. Before, a SpawnObject that fell back to itself started with the resolved id, which could be non-zero when no prefab came out of the lookup. Now it starts with 0. BossSpawnPoint needs monsterID and a seq, and SpawnerOnTag sets seq to zoneIndex * 10 + wave before calling Spawn. The boss still goes into bloodBossList.

A test should check three things: a boss point with no prefab but a seq entry spawns the level's monster with that id; a set prefab still wins; and with neither, the point starts itself with id 0.